The Qualcomm LTE random-access signature composer still reaches into the InformationFactory refinement namespace for its message identities, through Prototype.MessageIdentity. Refinement composers should depend only on the shared identity repository, not on InformationFactory. That coupling is slated for removal. The composer must keep declaring its dependency on, and reacting to, the LTE random-access request message once it no longer references InformationFactory.

Right now EpsRachSignatureComposer declares its ComposerDependency as Prototype.MessageIdentity.QualcommLteLLOTARandomAccessRequest. That is the only reason it imports NORRIRA.InformationFactory.Refinement. Its Receive filter checks the unqualified MessageIdentity.QualcommLteLLOTARandomAccessRequest. I'm cutting this dependency from the other Qualcomm composers in the same pass. So I drop the using and point the attribute at NORRIRA.IdentityRepository.MessageIdentity.QualcommLteLLOTARandomAccessRequest. I fully qualify it because more than one MessageIdentity type is in scope in these files, and qualifying removes any doubt about which enum the attribute binds to.

Without the InformationFactory using, the unqualified MessageIdentity in the filter resolves through whatever usings remain. That is probably the decoder's identification namespace, where the member is named QualcommLteLlRandomAccessRequest, so I use that name in IsMessage. The open risk is that the attribute and the filter now name the message through two different enums. I still need to confirm both refer to the same message, the same way as for the PRACH-configuration and RACH composers changing alongside this one. A test should activate the composer, feed it a QualcommLteLlRandomAccessRequest, and check that OnQualcommLteLlRandomAccessRequest runs. It should also check that the declared dependency still matches the message that gets delivered.